The calculator UI crashes when an axis has no actuator model assigned, or when the controller's maximum-axis value cannot be read as a number. Both cases turn up in real, partially filled configurations, and the tool throws instead of carrying on. Unassigned axes and a missing or non-numeric max-axis value should be tolerated quietly, so users can work with incomplete setups without the application failing.

In the controller path, `_maxAxis` comes from `int.Parse` on the string that `MaxAxisController(noSeries, noType)` returns. If that string is empty or not a number, `int.Parse` throws a FormatException (or an ArgumentNullException if it is null). I'll switch to `int.TryParse` with the same out target. On failure it leaves `_maxAxis` at 0 rather than throwing. I still need to check that code further on handles a max axis of 0 sensibly, probably by treating the controller as having no usable axes rather than dividing by it or indexing with it.

The two axis lookup methods near line 672 and 697 have the same problem. Each reads `IDModel` for the axis from `dtblActuator` and puts it straight into `dtms.Select("ID_MODEL=" + noIdModel)`. When the model is blank, that filter expression is malformed, and even if it evaluated, `[0]` would fail on an empty result. Returning "" as soon as `noIdModel` is empty matches the `ret = ""` default these methods already start from, so callers get the same thing as "nothing found".

Neither method guards the outer `Select(...)[0]` for an axis missing from `dtblActuator`, and I'm not adding that guard here. Tests should cover: an axis row with an empty IDModel returns "" from both methods, and a non-numeric max-axis value gives 0 without an exception.